The port test monitor sometimes reports response data that is too long. Trailing zero or stale bytes from the receive buffer follow the real payload. The monitor also needs to build its endpoint from the InternetPort value without depending on an implicit conversion. Captured responses should contain exactly the bytes received, so that content checks and reported sizes are correct.

The receive loop in this helper adds to totalAmountOfBytesRead from results.Item1, but it then appends all of results.Item2 to responseByteData. Item2 is probably the full read buffer and not a trimmed copy. On any read that fills less than the buffer, the accumulated response picks up padding that was never received. The array passed to receiveResult.With then disagrees with the byte count passed in the same call. I will append only the first Item1 bytes, using an ArraySegment over Item2 instead of copying into a new array. Whether Item1 can ever be zero or negative here still needs a look. The loop's break condition may already cover that case, since the loop breaks just before adding Item1.

In Connect, I will construct the IPEndPoint with an explicit (int) cast of port. This probably suits the surrounding changes to InternetPort, and IPEndPoint's constructor takes an int port. A test should perform a partial read into a larger buffer and check that the returned data length equals totalAmountOfBytesRead. It should also check that no trailing zeros appear across several reads in the loop.